Capability reading for a networked fax device never succeeds: even when the device answers the configuration query normally, an A3 model is not recognized and does not gain the larger paper sizes. The device's real configuration should be read and used.

Right now the configuration query is sent over the scan command channel, and the result is only read when `RequestCommand` returns `BrScanState.Complete`. The client parses the answer line's code into a `BrScanState` and hands it to `OnAnswer`, which by default returns that state. A successful plain request probably comes back as `StatusOk`; the client itself returns `StatusOk` for a cancel sent mid-scan. So the check should compare against `StatusOk`, not `Complete`. Otherwise `getResult` is never reached, and A3 models never gain JIS B4, DIN B4 and Tabloid. A test should feed an "StatusOk ..." answer and check that the A3 sizes appear. It should also check that an error answer leaves the defaults in place.

This file also needs the `Norvirex.DataBuilder` namespace for the fax job types. I am moving the `Common` alias inside the namespace block. Inside `Norvirex.AppDevKit.FaxTx`, the name `Common` probably resolves to the `Norvirex.Common` namespace before a compilation-unit alias is looked at. Declaring the alias inside the namespace makes it bind to `BrScanCommandParameters` as intended.